Across the codebase, delegates and events are invoked with the same hand-written null-check block, copied into dozens of places. The result is verbose and easy to get wrong. We want one consistent, concise way to raise an event or callback that may have no subscribers, without changing any behaviour.

In this world-map view, OnNextClicked and OnPreviousClicked each copy NextClickedEvent or PreviousClickedEvent into a local handler, check it for null, and then invoke it. The same pattern appears in many UI, IAP, ads and model classes. Some of those copy to a local first and some do not, so the copying is inconsistent. I'm adding a Fire extension method for delegates in the TCG.Utilities namespace. Because it is an extension method, the delegate is passed as an argument, which snapshots it, so a subscriber removed between the check and the call is handled as well as the local-copy form handled it. Each call site becomes a single line, and I add the using TCG.Utilities line here.

The extension needs overloads that match the Action shapes in use: no arguments, one argument, and whatever the view-status events pass (they fire with this). These should be generic. A test should check that Fire on a null delegate does nothing, and that on a non-null delegate it calls every subscriber exactly once with the arguments given.